The form widget presenters no longer build against the reworked UI layer. VirtualUI is now a static class instead of a namespace, and the signature canvas setup, its clear call and the deferred image-processing helper have renamed parameters. The signature widget presenter needs to compile again and keep its current behaviour. That behaviour covers when the canvas is editable, which background image and icon it shows, the stroke colour, and how drawing updates are saved and scheduled. Other widget presenters are being brought in line in the same way.

The presenter imports Synotec.Mobile.UI.VirtualUI as a namespace. In InitialiseView it configures VView.SignatureCanvas through Set with named arguments canEdit, path, icon, strokeColor, drawUpdated and tempPath. The clear path calls SignatureCanvas.Clear(redraw: true) and then nulls DrawBgPath. The image-handling callback passes isBgThread: false. With VirtualUI turned into a static class, the using has to become a using static. The qualified VirtualUI.D.ResizeImageFile call should resolve either way. The renamed parameters now make every one of these named-argument calls fail.

I'm keeping named arguments and mapping each old name to the new one rather than switching to positional arguments. The Set call passes several lambdas of similar shape, and positional order would be easy to get wrong and hard to review. The mapping is canEdit to enabledFn, path to drawBgPathFn, icon to iconFn, drawUpdated to drawingUpdated, and tempPath to saveFilePathOnDrawingUpdated. strokeColor keeps its name. The drawing-updated lambda must stay as it is: it sets _isHandleDrawingUpdated before scheduling, so SetBinaryData skips the full view refresh while the user draws.

Two renames need a closer look than a name swap. Clear's redraw becomes clearBg, and I should check that clearing the background is what this path wants. It probably is, since DrawBgPath is nulled right afterwards. isBgThread becomes isPriority, and I need to check in the callee whether false still gives the same threading the resize-and-SetBinaryData callback depends on. The other widget presenters get the same using change and their own parameter renames. A check should confirm the canvas is enabled only when the model is writable, the image is not read-only and no icon is set, and that clearing empties the canvas.